The date-time formatter editor reads and writes its culture and format specifier differently from the other value formatter editors. It should use the same shared culture and format-specifier accessors as its siblings. That keeps the editors consistent and lets behaviour be maintained in one place.

The formatter property getter in this editor builds an NDateTimeValueFormatter from DisplayCultureInfo, cloned, and from DisplayFormatSpecifier. The setter casts the incoming value to NValueFormatter and assigns its CultureInfo and FormatSpecifier back to those two properties. A sibling editor is being moved to GetCulture and SetCulture, which replace its own GetCultureInfo and SelectCultureInfo, while it keeps GetFormatSpecifier and SetFormatSpecifier. This editor should use the same accessors rather than keep its own property path. Once the editors share those helpers, the Display* properties probably go away or become redundant. I still need to check whether anything else reads them.

I keep the Clone() on the culture. The sibling's comment gives the reason: changing the returned formatter's culture must not touch the culture held by the editor. The setter's cast is unchanged, so a non-NValueFormatter value behaves as it does today. A test should set a formatter, read it back, and check that the culture and specifier round-trip. It should also check that mutating the returned CultureInfo leaves the editor's culture untouched.